In the cash register sale code, two delete/mode-reset paths each track a condition in a local boolean called just "flag". One tracks whether any receipt line has a negative quantity. The other tracks whether the returned exchange phone is still on the receipt. The generic name hides what each check means, which makes this code hard to read and easy to break. Rename them clearly, with no change in behaviour.

In the mode-reset block, when Mode is not Sale, the code loops over CurrentReceipt.SaleItems and sets flag if any item's Quantity is below zero. If none is negative and the receipt has items, it switches back to Sale mode and makes the customer field editable. In the EsnExchangePriceReal block, a second flag is set when a sale item is the same object as _returnactivationphone. The selling phone's price is restored only when that flag is false and _sellingactivationphone is not null. Both loops use the same meaningless name for unrelated facts. The same name is also used in the item-adding code for the activation path.

I'll rename them to hasNegativeQuantity and returnPhoneOnReceipt. This matches the rename in the other file, where the activation-path variable becomes activationPathTaken and its comment is updated to use the new name. I am deliberately leaving the logic alone. The loops could short-circuit with break or Any(), but that is a separate change, and this one should stay a pure rename. Each variable is local to its block, so no other references need updating. The outcome of every condition stays the same. Existing tests or a manual check of mode switching and exchange price restore should behave exactly as before.